The security API controllers produce compiler warnings because several catch blocks declare an exception variable they never use. These blocks already return a generic error and ignore the exception. We want the unused-variable warnings gone so the build output stays clean and real warnings stand out.

In this controller, three catch blocks declare `Exception ex` but never read it. One wraps the `GetByJsonBase` call and returns a fixed JSON error message. The other two sit after code that returns `Content("ok")` and branch on `IsRESTRequest`. Since `ex` is never referenced, the compiler reports an unused variable for each one. The same pattern repeats across many sibling controllers, under the names `ex`, `e`, `Ex` and `exc`.

The smallest fix is to drop the identifier and keep `catch (Exception)`. That keeps the exception type and changes nothing at runtime. The responses stay exactly as they are. I choose this over logging the exception, because logging would add new behaviour beyond silencing the warning. I need to confirm that no block reads the variable further down, or the build breaks, and I should sweep the other controllers too. A warning-free build is the real check, since no runtime test can tell the difference.